The ČHMÚ warnings layer ("Výstrahy ČHMÚ") cannot be moved to the secondary map. Asking for it there does nothing: the warning image layer and the overlay that outlines the selected warning stay on the main map. The layer and its selection border should move together onto the secondary map when asked, and move back cleanly to the main map later, without leaving copies on either map. Otherwise users who work with the secondary map cannot see weather warnings there.

Right now `MoveToSecondaryMap` is an empty method. `MoveToMainMap` only registers `_meteoAlarmsLayer` as an internal layer through `MapPlugin` and then registers the border overlay. Nothing ever takes the layer or `_selectedMeteoAlarmOverlay` off one map and puts them on the other. So the secondary map never gets them, and going back to the main map assumes they were never anywhere else.

For the move to the secondary map, I take `SecondaryMap` from `_meteoAlarmViewModel`. If it is null, or the image layer does not exist yet, I return and do nothing. Otherwise I remove both items from the main map by id through `MapPlugin.RemoveMapLayer`. I add the image layer to `secondaryMap.Layers` only if it is not already there, so calling the method twice does not add it twice. I register the overlay with `RegisterDynamicLayer` under `Title` at position 0. For the way back, I first check whether the secondary map holds the image layer. If it does, I remove it from `Layers` and remove the overlay by id with `RemoveDynamicLayer`. Then I keep the existing registration on the main map.

Both removals work by id, so `SelectedMeteoAlarmOverlayId` has to match the id the overlay really carries. I am changing its value to "SelectedMeteoAlarmLayer", which follows the "…Layer" naming of `MeteoAlarmsLayerId`. I still need to check where the overlay's `Id` is set and make sure it uses this constant, and whether anything else depends on the old string. A test should move the layer to the secondary map and back, and check three things: each map ends up with exactly one copy of the layer and the overlay, or none; a second move to the secondary map does not add a duplicate; and a missing secondary map leaves the main map untouched.